The wall click handler in the 2D plan drawer still points at the old Miao-named wall and editor-menu types, and it carries an unused UI extensions import. The rest of the DrawBlue code now uses the Galbevel names. This file has to compile against those names, and clicking a wall must still open its edit menu.

The wall event component, MiaoDraw2DWallEvent, has a serialized m_pWall field typed as MiaoDraw2DWall. On a pointer click it passes that wall to MiaoDrawEditorExtension.ShowEditorMenu. The related files are being renamed: the wall point, door point and polygon code now use GalbevelDraw2DWall, and the room click handlers call GalbevelDrawEditorExtension.ShowEditorMenu. This handler therefore has to reference the same types, or it will fail to build. It also imports UnityEngine.UI.Extensions, which nothing here uses, so I'll drop it the same way the wall point file does.

I'm keeping the class name MiaoDraw2DWallEvent for now. Other files, such as MiaoDraw2DWallDrawPolygon, also keep their own class names for now. Renaming the class could break prefab script references, so that needs its own look. The field name stays the same. Unity serializes by field name, so the wall reference already assigned in prefabs should survive the type change, provided the renamed type is the same kind of component. To test, click a wall in a scene and confirm that the edit menu opens for that wall.